Combo multipliers kick in one click late. A player who reaches exactly 51, 91 or 141 combo clicks still sees the lower multiplier. The x2, x3 and x4 tiers are meant to begin at those counts. The count that unlocks a tier should award it. Unused using directives in the game scripts should also go.

In DropCombo, each tier is checked with a strict greater-than. Combo_click has to exceed 141 for x4, 91 for x3 and 51 for x2. At exactly 141, the x4 branch (text "x4", rays animation) is skipped and the x3 branch runs instead. At exactly 51 the player gets no x2. The cause is the operator, not the constants. I'll switch each check to >= and keep 141, 91 and 51, since those read as the intended thresholds. Lowering each constant by one would also work but hides the intent. The if/else chain still tests the highest tier first, so a count meets only its own tier. Values between thresholds behave as before.

Separately, the SceneManagement, Networking and GooglePlayGames.BasicApi usings look unused here. SceneManagement probably is in the Variables script as well. Both need a compile check after removal. A test should load the scene and press the pizza exactly 51, 91 and 141 times. It should then drain Timer_combo with frames so DropCombo runs, and assert TEXT_ComboSign shows x2, x3 and x4. At 141 it should also check that the rays are off. Counts one below each threshold should still give the lower tier.